On the billing (Abrechnung) page, a user can select a billing, select one of its positions and open the note dialog with the edit-note button. Nothing currently checks that the text typed there and confirmed actually reaches the database under that position's key. Because the path crosses the list selection, the dialog and the save, a break anywhere in it would go unnoticed. We want an automated UI test that drives this path end to end and confirms the note is saved with the entered text for the right position.

The test fixture already drives controllers against a FakeConnection that returns canned rows by the start of the SQL text, and it records what was sent. I can reuse that. I answer the count query with one row. The billing query returns billing 31 ("AB-31"). The position query returns position 310 with an empty cHinweis. Then I point prireTec.DB.Verbindung at the fake so the AbrechnungController reads from it.

The awkward part is the note dialog. Clicking the edit button probably opens HinweisView modally, so the test thread blocks inside PerformClick. I can't fill the dialog afterwards. I hook Application.Idle instead: on each idle pass, the handler looks for a visible HinweisView, sets txtHinweis to "Palette fehlt" and clicks the footer's Auftrag_Uebernehmen button through cylatroDialogFooter.getButton. I considered faking the dialog or calling the save method directly. That would skip the very wiring the test exists to cover, so I drive the real form.

A modal dialog that never closes would hang the run, so I need a limit. A WinForms Timer with a 20000 ms interval closes any open HinweisView. The test then returns and fails on the missing UPDATE rather than hanging. The timer is disposed and the Idle handler is unhooked in finally, so neither leaks into other tests. Both must be removed even on failure.

For navigation I host a FormBase named "CylatroFulfillmentAbrechnung" in a 1400×900 form and construct the controller on it. Then I find every DataListView named _dataListView. Loading is probably asynchronous, so I use the existing Warten helper before each step. First I wait for the list holding AbrechnungItem and select its only item. Then I wait for the list with AbrechnungPositionItem and select that one too. The button is found as btnbtnEditHinweis under the position list's grandparent. The doubled prefix looks odd, but it is the name I match on. I wait until the button is enabled, since the enabling depends on the selection, and only then click it.

The assertion pins down the outcome. Exactly one statement starting with "UPDATE FulfillmentNetwork.tAbrechnungPos SET cHinweis" must be sent. Its @cHinweis must be "Palette fehlt" and its @kAbrechnungPos must be 310. If it were missing or sent twice, Single() fails. A wrong key would mean the note landed on the wrong position. No production code should need changes for this. If it fails, the fault is in the save path, not in the test.